Radio-style toggle groups across the UI forms are set with bare numbers scattered through many files: 180 and 170 in the duplication form, 101, 103 (sometimes written 0x67), 104, 105, 111, 120, 150, 190, 200, 210 and 220 elsewhere. NGUI group numbers are global, so two unrelated forms that happen to pick the same number will deselect each other's toggles. Nobody can see at a glance which numbers are taken or which forms are meant to share a group. I want every form's group number defined in one shared place, with no visible change in how the toggles behave.

In the duplication form, the five page tabs (Duninfo, Dunmember, Selectdun, Activity, TeamFight) each get `group = 180`. Because they share a group, turning one tab on turns the others off. Selectdun starts with `value = true` and the rest start false. Further down, each toggle made for a duplication the player can create gets `value = false` and `group = 170`. Other forms do the same thing with their own literals. The bag, smithing and sewing grids use 101. The bank grids use 103, and one of them writes it as 0x67. Sale-to-NPC uses 104 and storage uses 105. Apron and transport both use 111. The other forms each use one number: 120 for exchange card, 150 for transfer, 190 for picnic box, 200 for auto-throw, 210 for org battle and 220 for vender.

The real problem is that UIToggle groups are process-wide integers. A clash between two forms that are open at the same time shows up as a toggle that unchecks for no visible reason. With the numbers spread across files, there is no single list to check before picking a new one. Some comments in these files even refer to another form's number by hand, such as the picnic box comment about matching the storage form's group. That kind of link is fragile.

I plan to put named constants on `Game.Const.gFormConst` and point each assignment at them. For this file, all five tabs use `C_PageObj_GroupNo` and the per-duplication toggles use `C_OneDuplicationObj_GroupNo`. Elsewhere I use names like `C_UIGrp_Equip` and `C_UIGrp_Bank`. I could instead put a private const at the top of each form. That would tidy each file, but it would still leave the numbers scattered and would not stop collisions between forms. One shared class is the point of the change. The bag-type grids that share 101 all map to `C_UIGrp_Equip`, and both bank sites map to `C_UIGrp_Bank`. That keeps the 0x67 site and the decimal-103 site on the same group, as they are today.

The main edge case is values. This should be a pure refactor, so each constant has to equal the literal it replaces: 180 for the page tabs and 170 for the duplication entries. One spot still needs a look. Apron and transport both use 111 today, but they will map to different constants, `C_Apron_GroupNo` and `C_TransportForm`. I need to decide on purpose whether those stay the same group or get split, and check whether the two forms can ever be open together. If any of these constants already exist in gFormConst with other values, I have to reconcile them rather than silently change behaviour. The picnic box comment also needs rechecking against whichever storage constant it is supposed to match.

A test should check that each constant still has the value its call sites used before, and that no two constants meant to be separate share a value by accident. For the duplication form, it should check that on open Selectdun is on and the other four tabs are off. Checking any tab should uncheck the rest. Selecting one creatable-duplication entry should deselect the previous one without touching the page tabs.